When the data-access wizard is pointed at a component that already sits on the design surface, the generator ignores it. It builds a fresh data source from the type instead. The existing component should itself be used as the data source, so the user's configured instance is kept rather than duplicated.

Right now CreateDataSourceItem in DataSourceGeneratorBase reads context.SettingsModel.Info. If the info has a SourceType, it calls context.CreateDataSource with that type; otherwise it returns null. The info carries the name, type and elements but no component, so nothing from the design surface can reach the generator. A component the user picked turns into a new instance of its type. Once DataSourceInfo exposes a Component, which is taken from IComponentDataAccessTechnologyInfoItem items and is null for plain project types, the generator can check for it first.

I check and cast against DataSourceInfo, so other IDataSourceInfo implementations fall through to the existing path. When a component is present, I wrap it in a Win ModelItem rather than calling CreateDataSource, which means nothing new is created. InitializeDataSourceItem and SetDataSource still run on that item afterwards. I need to confirm that the derived initializers don't reset properties the user already set on an existing component. That is probably worth auditing. Tests should cover both cases: a component-backed info yields an item wrapping that exact object, and a type-only info still goes through CreateDataSource, with null info still returning null.